After a server restart, an altar that was set up but left dormant should still be usable. Priming it should move it to the Primed phase and start its animated floor transformation, exactly as it does before a reload. This needs a regression test.

The only change here is a new test. It sets up an altar with "/ra totem altar setup" and waits. Then it copies a restart by hand: it serialises the dias block entity with ToTreeAttributes and unloads it. It makes a fresh entity from the block's EntityClass, loads the tree into it with FromTreeAttributes, and calls Initialize. After that it primes the altar and checks the status. The worry is that state built at setup time, such as references to the floor blocks the transformation acts on, is probably not saved or rebuilt after loading. If so, the reloaded altar would not reach the Primed phase, or priming would not start the animation.

The test should check two things: that "Phase: Primed" appears, and that "Animated altar transformation started" appears. A phase that reports Primed while no animation runs would be a silent failure. I step through the load cycle by hand rather than doing a full save and reload of the world, so the test stays quick and focused on one block entity. Whether the production code needs a fix depends on whether this test fails, and the loading path still needs a look.